In the codebreaker controller, the method that loads the display characters keeps its sprites in a list named `randomCharacters`. Nothing in that method randomises anything. It collects the configured characters row by row, in a fixed order, so the name misleads anyone reading or maintaining the code. Rename the local so it says what it holds, and leave behaviour exactly as it is.

`LoadDisplayCharacters` builds a list of `Sprite` from `configModel.ConfigAsset`. It adds the sprites from `row1CharactersEasy`. Then, when `difficultyModel.IsHardMode` is true, it appends `row1CharacterHard`. Row 2 and row 3 follow the same pattern with their own easy and hard assets. The finished list goes to `displayView.LoadCharacterSprites`. The local is called `randomCharacters`, but there is no shuffle or random pick anywhere in the method, and the order is fully set by the config rows. The name was probably copied from somewhere else and is now simply wrong. A reader could easily think the display order changes between rounds.

I'm renaming it to `characterSprites`, which says what the list holds and matches the loop variable `characterSprite`. This is a plain local rename, so only the declaration, the `Add` calls and the argument passed to `LoadCharacterSprites` change. No public member or signature is touched, so nothing else in the project needs to move. I'll keep the rest of the method as it is. Folding the three repeated row blocks into a loop is tempting, but it would mix a refactor into what should be a clear rename. Behaviour is identical, so there is nothing new to test. Any existing check on display order for easy and hard modes should still pass unchanged.